Merging a JournalEntryTY with its on-disk copy fails on the Currency property whenever the Currency cannot merge itself. The merge throws even when neither side changed the currency. Currency should merge like the other fields: take the disk value when only the disk changed, and report a conflict only when both sides changed it to different currencies.

Today the merge reads the original Currency through GetOriginalFieldValue and then never uses it. It checks whether Currency is IMergeable and, if so, calls Merge(diskData.Currency, false). Otherwise it throws MergePropertyException unconditionally. So a currency object that is not mergeable breaks every merge. The original value is tracked as an ID, which means the object can't be compared against it directly. I'll apply the same three-way rule the neighbouring fields such as ExchRate use, keyed on Currency.ID. If there is no original, the current ID stands in for it. When the original differs from diskData.Currency.ID, I throw only if the user also changed the field and the current ID differs from the disk ID. In every other case I take the disk Currency.

The same pattern exists in JournalEntryCash, JournalEntry, JournalEntryLY and RcEntryGJ's CurrencyUsed, and they get the identical treatment. A null Currency on disk now fails with a null reference. Tests should cover four cases: no changes merges cleanly, a disk-only change is adopted, the same change on both sides doesn't throw, and differing changes on both sides throw.